The adapter file in the PELBETOR.Adapter.Lorrinor namespace imports many namespaces it does not use, such as Google API auth, the VNPT token and XML management services, the SUIXml4750 XML types, MaHoa, Msg and News. This clutter hides the file's real dependencies and ties the project to unrelated modules. The file should import only what it actually uses, and it should still compile.

The file opens with a long block of using directives. Several of them point at areas that have nothing obvious to do with a Lorrinor adapter: PELBETOR.Entity.input and response types for GoogleApiAuthent and the VNPT services, PELBETOR.Entity11, PELBETOR.VNPT, the GoogleAPIHOS and VNPT_XMLManagementService web services, the global VNPT_XMLManagementService, and the SUIXml4750 trees. Other adapter files are being trimmed the same way, so this is one step in a wider cleanup of stale imports. I plan to keep the Entity imports (Common, Enum.Lorrinor, lorrinor, Lorrinor.Other), SQLPg, WebServices, RestSharp and the System namespaces, and to drop the rest.

The real risk is that a removed namespace still supplies a type or an extension method in the body. Extension methods are easy to miss because nothing at the call site names their namespace. So I will rely on the compiler to confirm this, not on reading the code. I also need to check for name clashes that the removed imports may have been settling by accident. There is no runtime behaviour to test here. A clean build of the project is the check that matters.